The level-1 player tank hard-codes its gameplay stats in its own setup: bullets per shot, movement speed, bullet speed, fire frequency, and whether it can break stone. The other tank levels and game timings do the same elsewhere. Tuning the game means hunting through scripts for magic numbers. These values should all be read from the project's shared configuration so balance can be adjusted in one place.

Right now the level-1 tank initializer builds a fresh PlayerModel and assigns literals. TotalBullet is 1, SpeedMove 0.35f, SpeedBullet 0.35f, VerifiDestroyStone false, FrequencyBullet 0.05f. Then it sets PlayerProtected true and LevelTank 1. The level 2 and level 3 controls repeat the same pattern with their own literals, and FrequencyBullet is 0.05 in all three. The project already has a ConstCommon class, used for things like vibrate. So I'll point these five fields at named ConstCommon entries: a per-level bullet count, a per-level speed and a per-level stone flag. Since the fire frequency is identical across levels, it gets one shared constant. The level-1 bullet speed gets the unsuffixed name, because levels 2 and 3 have their own.

I'll leave Direction, Position, PlayerProtected and LevelTank as they are. PlayerProtected is documented as being overridden later in PlayerTankControl.Start, so it isn't a tuning value here. The constants must hold exactly the old values, including 0.35f for both speeds, so behaviour doesn't change. A test should check that a freshly initialized level-1 tank still reports those same stats.